In the inventory entry screen, several paths break or leave the form blank. When a new SSCC pallet is generated, its code does not appear in the pallet field as it should. When the default unit (the unit already counted on the line, or else the stock line's unit) is not in the unit list, the unit picker ends up empty. Saving a new session line can crash if no pallet is set, or if the stock line has no batch. These paths should work: show the generated code, keep a sensible unit, and save without errors.

When a new SSCC pallet is generated, the code builds `Pallet` through `PalletFactory.New` and then copies `Pallet.Code` into `PalletText` only when `ControleSSCC()` returns true. The reported symptom is that the generated code does not appear in the field. So I read the guard as backwards: `ControleSSCC` probably returns true when the check finds a problem, not when the code is valid. I still need to read its body to confirm which way it reports before I negate the condition. This fix is about the return value, not a different check.

`SetDefaultPickedUnit` looks up the default unit in `UnitList` by `Code` so that the picker gets the same instance it lists. That part is right. But `FirstOrDefault` yields null when the code is missing, which empties the picker. Falling back to `unitPickedByDefault` itself keeps a meaningful value in that case. The picker may not highlight an instance it does not list, but that is better than null. The doc comment has to change too, because it currently promises null. One case the fallback does not cover: if `unitPickedByDefault` is itself null, reading its `Code` inside the lambda still fails. I should check whether that can happen.

In the method that builds `InventorySessionLineNew`, `Pallet.Code` is read with no null guard, so a line entered without any pallet throws. Testing `Pallet?.Code` skips the pallet lookup when there is no pallet. Setting `StockLine.Lot.SousLot` throws for items without batch management, so I only assign the sub-batch when `Lot` exists. Tests should pin down four things: the generated SSCC shows in `PalletText`; an unlisted default unit stays picked; saving with a null `Pallet` works; saving with a null `Lot` works and still stores the location, serial number and status.